When a bank movement has no linked movement entry, the loop that fills in each movement's discount value (`ValorAbatimento`) crashes and the whole batch fails. Such movements should be skipped and keep their current discount value, while every other movement is still processed normally.

For each item in `listaMovBanco`, the code looks up the first `Movimentos` row whose `MbaHandle.Handle` matches the bank movement, ordered by `Handle`, using `FirstOrDefault`. It then uses that row's `RPHandle` to find the "Abatimento" entry with operation code 1. If a bank movement has no linked entry, `mlov` is null. Dereferencing `mlov.RPHandle` inside the second lambda then throws, probably as a null reference once the predicate is evaluated. The existing comment already admits this.

The simplest fix is a null guard that skips to the next movement, so `ValorAbatimento` stays whatever it was. I choose this over setting the value to zero, because zeroing would overwrite data we have no basis to change. I also choose it over moving the check into the query, which would still need a valid `RPHandle`. I'll also update the comment to describe the skip. A test should mix a movement that has no linked entry with one that does. It should check that the first keeps its prior discount value, the second gets its looked-up value, and nothing throws.